The attribute sync callback in PlayerStats names its index parameter `_i`. That terse name stands out in the player code and makes the handler harder to read. It should get a descriptive name that matches the naming clean-up going on across the player scripts. Behavior must stay exactly the same.

OnAttributesUpdated is the SyncList<AttributeStruct> callback. It switches on the operation. In the case shown, it refreshes _bonusStatStruct from _pEquipment. It then reads _playerAttributes at the index into _newAttribute, copies `allocated` over from _oldAttribute, and writes the struct back to the same slot. The index parameter is called `_i`, which says nothing about what it is. Nearby scripts are moving away from names like `_mA`, `pGlobal` and a misleading `playerController`, so this one should follow.

I'll rename `_i` to `_index` and update both uses, the read and the write-back. Parameter names don't affect how the method is bound as a SyncList callback, so the registration shouldn't need to change, though I'll check it compiles. This is a rename only, so no new test is needed. Any existing coverage should still show that `allocated` is kept on the updated slot.